The main window's title does not show which model is open. It does not mark unsaved changes, and it does not update after Save As or Close. The user's preference for how much of the model's source to show (full path or name only) is also ignored. The title should name the open model and its source in the preferred detail, flag pending changes, and stay current, so users can tell at a glance what they are editing and where it lives.

Right now ModelSourceDetail in this service always returns ModelSourceDetail.FullPath, so anything that formats the model's source ignores the user's setting. I will return UiPreferences.Current.ModelSourceDetail instead, so the choice between full path and name only takes effect. The main window will refresh its title on load, unload, dirty change, and ModelSaved. In SaveTo, however, ModelPath is assigned only after Saved(...) returns. If Saved raises ModelSaved, the title is rebuilt while ModelPath still points at the old file. That is probably why a Save As would keep showing the previous name.

I could have the window delay its refresh, but it is simpler and more correct to move the disconnect and the ModelPath assignment inside the action passed to Saved. That way the model already reports its new location before anyone is notified. The MRU update stays after a successful save. A test should open Sales.bim and check the title reads "Sales (full path)". After an edit it should show "*". After switching to NameOnly and doing Save As to Copy.bim, it should read "Sales (Copy.bim)". After close, it should fall back to the product name.